When the history table holds several rows with the same date, the pass that sums each date and then drops that date's rows loses track of its position. It can step back too far, onto an index before the start of the table, or re-read rows it has already handled. Each date should be summed exactly once, however its rows are ordered. An unused list filled in the per-row loop should also go.

After summing a date, the code selects every row of oldTable with that date and removes them one at a time, calling AcceptChanges after each removal. Before each removal it checks the row's current index with IndexOf and decrements i if that index is at or below i. Those indices are read after earlier removals have already shifted the table. So once the current row at i is gone, a later same-date row can slide into index i and trigger a second decrement. With two or more such rows, i drops by more than one. Probably i is then below where the loop should resume, possibly negative, so the next row read is wrong or out of range. Rows before i are all of dates already summed and removed, so only the current row's own removal matters for the position. I will decrement i exactly once when the select returns anything, after the removals. That way the row that now sits at this index is read on the next pass. If the select matches nothing, i stays put.

This depends on the selected rows including the current row. That probably holds, because the date comes from that row, but the filter's date format still needs a look. I will update the comment to match. The arrayList2 list is only ever added to and never read, so I am dropping it here and in the matching method in the other file. A test should feed several rows of one date, both adjacent and scattered, and check that every date is summed once and nothing is skipped.